In the ad network code that prepares banner and interstitial ads, the optional filesystem cache is unwrapped into a variable named `__` before being passed to cache cleanup. That name says nothing and hurts readability. Give it a descriptive name, with no change in behaviour.

Two methods, one preparing a banner ad and one preparing an interstitial ad, start the same way. They iterate over `maybeCache`, an Option of a filesystem data cache, and call `cleanupCache` on the contained value with a 7-day limit. Both name the loop variable `__`, which reads like a discard even though the value is actually used. A reader has to stop and check that it is the unwrapped cache. Renaming it to `cache` in both places makes the intent plain.

The foreach stays as is. It is the existing idiom here for acting on an Option's value, and replacing it with something else would widen a purely cosmetic change. The new name is scoped to the loop body, so it probably does not clash with anything later in either method, though I should still check that no local named `cache` is already in scope there. Behaviour is unchanged: cleanup still runs only when a cache is present. No new test is needed, and the existing ad-loading tests should simply keep passing.